Decoding a MOIB fails outright with "MOIB members do not end where the static size says" whenever the members' end does not land exactly on the end the static size gives. Such objects should still decode, with their members placed in their usual slots: plain ones first, then objects. The CRC check, when requested, should still reject data that does not match.

Right now, after reading each member value with Value (bounded by membersEnd), the decoder throws a FormatException if pos differs from membersEnd. That single comparison turns any object whose static size and actual member bytes disagree into a hard failure, even when the data is otherwise usable. I'll drop that check and go straight to reading the two-byte CRC at pos. The CRC comparison against Crc(data, start, membersEnd) stays and still only runs when verifyCrc is set, so integrity is still checked when a caller asks for it.

While here, I'll simplify how decoded members map to indices. The current code keeps two lists of free plain and object slots plus counters p and o, indexes into the list, and falls back to next++ past typeCache.Length when it runs out. Queues say the same thing more directly: dequeue the next free slot of the matching kind, else use next++. The mapping should stay the same. Tests should cover three things. First, a MOIB whose members end off the static size now decodes instead of throwing. Second, a bad CRC with verifyCrc still throws "MOIB CRC does not match". Third, surplus plain or object members land at indices from typeCache.Length upward, and known slots fill in order with plain and object members kept apart.